MoneyBallPanelManager keeps its open/close punch tween in a field named `_mainMenuPunchAnimation`, yet this panel is not the main menu. The name misleads anyone reading or changing the panel code. WorldPanelManager and RateMenuManager copy the same field and have the same problem. The field should have a name that fits any menu panel, with no change in behaviour.

In MoneyBallPanelManager, the show/hide coroutine starts a DOPunchScale on `menuPanel.transform` in both branches. Before starting it, the code checks the stored Tweener: a new punch only begins if the field is null or its `active` flag is false, so punches never stack. The only problem is the name. `_mainMenuPunchAnimation` suggests this tween belongs to the main menu, probably because the pattern was copied from there. I'm renaming it to `_menuPunchAnimation`, a neutral name that fits every panel using the pattern. I'm not pulling the repeated punch logic into a shared helper. That would change structure across several managers for what is meant to be a naming cleanup.

The field is private, so every use is inside this class: the declaration and the two guarded assignments. The punch values and the 0.2 s wait stay exactly as they are. I'll make the same rename in WorldPanelManager and RateMenuManager so all three read alike. Nothing about runtime behaviour changes, so a test only needs to confirm that the scene still compiles and that opening and closing the panel punches once per call, as before.